The app's exercise screens need illustrations of a girl for each body area (brain, full body, heart, legs, middle, up right) and for pilates and yoga. They also need a colored title background. Right now these images and the color can't be referenced from code, so the screens can't show them.

This file is the generated resource ID class for the JobFitness namespace. It has nested classes such as Color and a drawable section, and each holds integer constants. The Color class already lists standard_purple and standard_purple_light. The drawable section has the Facebook assets plus icon and icon_back. Nothing here yet points to the new girl images or a title background color. Code that tries to use them won't compile until the IDs exist.

The real source of truth is the resource files. That means new drawable images (girl_brain through girl_yoga) and a title_background color entry in the values XML. Those probably still need to be added or checked. After that, the IDs here have to match what the build tool assigns. Regenerating by building is better than typing numbers by hand, because hand-picked values can clash with existing ones. A quick check is that each new constant resolves to the expected image or color at runtime.